The tutorial scripts refer to buildings by bare numeric IDs. Tutorial_03, for example, passes the cowshed sub-type as a literal 200, and other tutorials hard-code building types such as 1, 6, 11 and 21. A reader can't tell which building these numbers mean, and a change to an ID would have to be hunted down at every call site. The tutorials should name their buildings readably and take the values from one shared definition.

In Tutorial_03 the loop waits until GameConfiguration.GetAnimalsCount(1, 200) reaches 3. While it waits, it calls PointArrowToBuildingBySubType(200, true) in two places: when an item is being dragged while the BottomItemsPanel is open, and otherwise, when that panel isn't open for the animal building. All three uses of 200 mean the cowshed sub-type. I'll replace them with a named constant on BuildingConfiguration, BUILDING_SUBTYPE_COWSHED. That class is probably where building-related definitions already live, so the constant belongs there rather than as a private constant in each tutorial. A per-file constant would still leave the same ID copied across Tutorial_04, Tutorial_05, Tutorial_06 and BottomPanel.

This has to be done consistently across the project. The other cowshed uses, including GetBuildingsBySubType(200) in BottomPanel, move to the same constant. Type IDs become BUILDING_TYPE_PLANT, WAREHOUSE, MINE and ELEVATOR, and the elevator sub-type 1387 becomes BUILDING_SUBTYPE_ELEVATOR. Each constant's value must equal the literal it replaces, or the tutorials will silently look for the wrong building. The `[0]` indexing that throws on an empty list stays as it is. Nothing here changes behaviour. A check worth keeping is one that pins each constant to its old number, for example that the cowshed is 200 and the elevator is 1387, so that Tutorial_03 still counts and arrows the same building.